The command tests for constraints check only that adding and removing constraints can be undone and redone. They never check that changing a face capture constraint's correction settings, or re-pointing a constraint's source component, reverts on undo. Coverage for both is wanted so that regressions in undoing these edits get caught.

The first test adds a locomotion constraint, undoes it, and redoes it, checking `GetConstraintById` each time. The second does the same for a `PositionConstraint` on `body.action` and ends with a bare `Assert.NotNull(constraint)`. Nothing exercises the commands that change an existing constraint. I'll extend both tests rather than write new ones, because each already has the manager, the clip or body, and a live constraint set up.

In the first test I'll add a `FaceCaptureConstraint` to the action and run `ChangeFaceCaptureConfigurationCommand` with a `FaceCorrectionConfiguration` whose `JawMult` is 1.5. I'll assert the value was applied, then undo and assert it is back to `FaceCorrectionConfiguration.DEFAULT.JawMult`. In the second test I'll record `constraint.sourceComponent.componentPath`, which is probably the head path, before changing anything. Then I'll run `SetConstraintComponentReferenceCommand` pointing the source at the left hand bone from `newton.humanoidComponent`. The path should change, and undo should restore the recorded path exactly. Comparing paths is better than comparing component objects, since undo may restore a fresh reference. The dereference of `constraint` also covers what the NotNull check did.